When a level spawns players other than the user's own, those extra players don't end up on the main player's side. They should fight alongside the main player, with the same allegiance, so that co-op or companion players aren't treated as enemies or neutrals.

LevelManagerCallbacks extends CommonLevelManagerCallbacks and handles level events such as levelEvent_OnLevelComplete. It doesn't yet override the hook for setting up non-user players, so those entities keep whatever allegiance their CombatData had on spawn. I'm overriding SetupNonUserPlayer(PlayerSpawn, GameObject) here. It reads the CombatData of LevelManager.Instance.MainPlayer and copies its Allegiance onto the spawned entity through SetAllegiance. I copy the main player's value rather than hard-coding a team, so it stays correct if the main player's side ever changes.

If either object lacks a CombatData component, I skip the call without failing. I'm assuming MainPlayer already exists when this hook runs. I should confirm the spawn order in the base class, and also whether the base implementation does anything that this override now replaces. A test should spawn a non-user player and check that its allegiance matches the main player's.